The playlist licence test only checks that the manager's licensed-playlist flag stays false after the licence status events. It should also show that an edit the licence gates, a ShuttlePro in/out clear on a playlist element, leaves the element's stored bounds in the database unchanged.

The licence test needs the same two helpers the legacy database job tests already have, but they are private there. OpenDatabase builds a CIpRemoteDb from the class's Server, Database, User, Password and Version settings and waits until its status is CONNECTED. Sql runs a statement through a plain SqlConnection, with @1 bound to the value given. I could copy them into the licence test, but that duplicates the connection settings and the wait. Moving them to a shared helper class is more churn than this needs. Making both internal static keeps them inside the test assembly and leaves their bodies and behaviour as they are.

The licence test changes with this. It probably has to run its body through ProgramRunner.RunInProgramDomain, as the jobs tests do. It opens the database, inserts a PlaylistItem and a PlaylistElem with VideoBorneIn 100 and VideoBorneOut 500 under a Guid-based name, and calls UpdateElemPl(elemID, 200, 400). It then reloads the element and asserts the bounds are still 100 and 500. A finally block deletes the test rows by name, so a failed assertion does not leave data behind.